In the pressure unit conversion window, the converted values in the other units are off when a low decimal setting is chosen. The entered value is rounded before conversion, so 1.23456 at 2 decimals is converted as 1.23. Only the displayed results should reflect the chosen decimals.

Right now both loops that refresh the other units call GetPressureUnitConvertValue with PressureUnitDecimal. Per the existing comment, that rounds the base value to the chosen decimals before conversion, and then the result is rounded again with Math.Round(value, PressureUnitDecimal). Rounding twice compounds the error. It gets much worse when converting into a unit with a large factor, because the truncated input error is multiplied. The first rounding is the cause. The final Math.Round is what the user actually asked for, so I keep it.

The fix is to stop passing PressureUnitDecimal into the conversion call in both the selection branch and the other branch, and to update the comment. The base value should go in with 6 places. I need to confirm that GetPressureUnitConvertValue accepts a call without the decimals argument and uses 6 places in that case, probably through a default parameter or an overload, and adjust it if not. A test should pin down that 1.23456 at 2 decimals converts from the full value, and that the result still shows only 2 decimals.